When a schema load for a database is cancelled or fails partway, the compressed cache file written alongside it stays on disk with incomplete contents. Later loads may then trust that truncated cache. Only a load that finishes should leave a cache file behind.

The loader in SchemaCache streams the server result into a StreamWriter that also produces a compressed cache file, named from the database key through ToSafeFileName inside cacheFolder. The finally block only disposes the writer and detaches the worker's command. So if the user cancels or an exception hits mid-stream, whatever was written so far remains as a valid-looking file. Nothing marks it as partial, and a later run will probably read it as the full schema.

I track success with a local flag. It is set right after database.Size is assigned, at the end of the try block. In finally, after disposing the writer, I delete the file when the flag is false. The delete has to come after Dispose, or the open handle blocks it. The check sits inside the writer != null branch, so no file is touched when no cache was being written. Keying on the flag covers both the cancel path and the catch path. A test should cancel mid-load and confirm the file is gone. It should also confirm that a completed load keeps its file.